Every trigger case in the dino's collision handler repeats the same pattern: it runs the shared kill handling and then formats the progress text for that tag's target slot. Ten near-identical lines each repeat the counter and target names, so it is easy to pair a slot with the wrong counter or target when adding or editing a case. I want each case to name its counter, target and text slot only once, with the progress-text formatting kept in one place. Scoring, target counting and the "count/need" text must behave exactly as they do now.

Right now each tag case in the collision handler increments its own counter, such as Count_Stag or Count_Bear, and passes it with the matching task target to Take. Take records the collider in Hits, adds Points to Score, updates Text_ScoreInGame, bumps the TotalScore pref and spawns the floating score text. It then returns false when count > need, or bumps TargetCountDone, spawns the "+1" text and returns true. On true, the case builds a string from the counter field, a slash and the task target, and hands it to one of TextForTargets' LoadText1 to LoadText5 methods.

The problem is repetition rather than a wrong result. Each case names its counter and its target twice, once for Take and once for the text. Those values are exactly what Take already receives, because the counter is pre-incremented before the call and the field holds the same number afterwards. A copy-paste slip, such as an Ankylosaurus case formatting Count_Stag, would compile and silently show wrong progress.

I'll have Take accept the slot as an Action<string> and call it with count + "/" + need at the point where it currently returns true. The method becomes void, the false branch becomes a bare return, and each case shrinks to one call that passes targets.LoadTextN as a method group. I considered passing the slot number and switching on it inside Take, but that brings back a lookup table. I also considered keeping the bool return and formatting at the call site through a helper, but that keeps two names per case. A delegate keeps each case to a single statement. The file needs a using for System to get Action.

Edge cases: a kill over the target still earns points and still skips the target count and the text, because the early return stays in place. At exactly count == need the text still updates, as the comparison is unchanged. One subtle difference is when TextForTargets.myScript is dereferenced. Before, it was only touched if Take returned true. Now binding targets.LoadText1 to a delegate touches it on every hit, before any scoring happens. If myScript could be null at that point, a hit would now fail before scoring rather than after. I expect it is set whenever this collider is active, but I'll confirm that.

Nothing else in the file should need to change, because Take is private and only called from this switch. I do need to check that each LoadTextN takes a single string and returns void. Otherwise the method group will not convert to Action<string>, and the compiler will tell me. The slot mapping stays the same: Stag and Ankylosaurus go to slot 1, Zebra and Stegosaurus to slot 2, Tree and Apatosaurus to slot 3, Sheep and Bear to slot 4, and Prasaaurolophs and Cow to slot 5.

A test should trigger kills for one tag up to and past its target. It should check that the slot text reads count/need on each counted kill, that Score and the TotalScore pref rise on every kill including the extra ones, that TargetCountDone stops rising after the target, and that the slot text stays at need/need once the target is passed.